Progress made in a session is lost if the game quits or the phone ends a paused game before the profile is saved. The profile should be saved when the app is paused and when it quits, so buildings the player just bought survive a restart.

The start test today checks the loaded city's buildings and that escape plus the confirm popup sets Engine.quitting. Nothing shows that a newly bought building survives the quit. The cause is that the profile seems to be saved only at particular game events, not when the application goes away. On a phone, the OS may end a paused game without a clean quit. I'm putting the save in the Static MonoBehaviour, in OnApplicationPause (only when paused is true) and in OnApplicationQuit. Both call DataLoader.SaveProfile. I'm not adding saves to each purchase path, because one hook at the lifecycle level covers every kind of change. The engine and host shim probably need to deliver these callbacks, which still needs a look.

The test should buy building 115 through CityTests.Buy, confirm the construction, and run the engine briefly. Then it quits through the popup, calls Restart, and asserts that PItem.GetAll<PBuilding>() contains id 115. That pins down the save happening as the game quits.